The lanes page of the traffic configurator no longer fits the rest of the configurator. The rebuilt configurator form creates its parameter batch helper from the DataPro commander and hands it to every configuration page, but the lanes page still expects the older helper from the app manager. The curve sampling and beam lane-importance routines it calls have also moved on. The lanes page should build and open inside the new form again. It should still sample lane curves and rank lanes by importance for each sensor exactly as it does today.

Today `ConfigureLanesControlsFLP` takes an `App.Manager.Helper.ParameterBatchHelper` in its constructor and passes it straight to the base page. The new `TMConfiguratorBaseForm` holds a `ParameterBatchHelper` from `SmartFrame.Modules.DataPro.Commander`. The alignment page already works with that helper, calling `PositionReceived` with the bus number first. So the lanes page constructor has to take the commander's type. That is only a change of parameter type. I don't want an adapter or a second overload that keeps the old helper alive, because the form only ever has the commander one.

When the page samples a lane curve for a sensor, it calls `curve.getPointAt` once per step of the loop and once more at `length`, and currently passes the point and tangent by `ref`. The curve routine now probably declares them as `out`. Since the routine always writes both values, `out` is the honest contract, and the call sites have to change to match. The `new Point()` and `new Vector()` initialisations in front of the calls become redundant. They do no harm, and I'd rather leave them than widen the edit. The rotation into sensor coordinates, the `+ sensor` offset and the `AngleBetween` against `VectorCalc.getNormal` stay as they are.

`getLaneImportance` forwards the sensor's height, elevation, roll and antenna type to `BeamOnPlane.getLaneImportance`, together with a range limit that is currently `float.MaxValue`. I intend to pass `-1` there instead, which probably means "no limit" in that routine. That assumption still needs a look in `BeamOnPlane`. If the routine reads the argument as a literal maximum range, every lane point would fall outside it, and `getEvaluationOfLanes` would rank all lanes equally or drop them. I also need to confirm that the routine doesn't do arithmetic with `-1` before testing for it.

A test should build an `AlignmentSettingsPerSensor` with a known height, elevation, roll and antenna, plus a few lanes at different offsets, and check that `getEvaluationOfLanes` orders them the same way the previous unlimited-range call did. It should also check that lanes far from the sensor still get a non-zero importance. A second check should confirm that the sampled points from `getPointAt`, including the end point at `length`, match the curve's geometry after the change to `out`.